Every test class that needs its own data folder repeats the same setup and teardown: point UNITY_DATA_PATH at a fresh temp folder, reset the engine loop, and clean up afterwards. A new SDK backup test needs that too, plus the data-manager setup from the data tests. I'd like the setup in one place.

Today DataTests implements IDisposable. Its constructor builds a temp DataPath with a GUID suffix, sets UNITY_DATA_PATH and calls EngineLoop.Reset. Dispose resets again, clears the variable and deletes the folder. GameRulesTests has the same block with only a different folder prefix. The SDK backup test needs the same isolation, and it also needs DataTests' private NewDataManager helper to get a database it can upload. Copying the block a third time would make the drift worse.

I'll move the block into an abstract base class that keeps the same constructor and Dispose. DataTests and GameRulesTests then only derive from it. DataPath becomes protected so subclasses can still reach it. I'll make NewDataManager internal static, so the SDK test can call it without inheriting from DataTests, which would pull in DataTests' own facts. The folder prefix becomes a generic one, which is harmless because of the GUID. BootTests still manages its own folder on purpose, because it boots twice on the same data. The existing tests should keep passing unchanged, and the SDK test checks that the backup works on a fresh folder.